Across the design code, many small methods assign a value to a local variable only to return it on the very next line. In this class that covers the static pair accessors, the per-member face lookups, the entry lookup and the key builder. The extra locals add noise and make simple accessors look more involved than they are. The wanted outcome is that these methods return their expressions directly, with exactly the same results, casts and null handling as today, so the code is easier to read and review.

This class maps a key built from a DesignMember and an IFace to an object array holding an operation, a member and a face. Every accessor follows the same pattern. It reads the entry, either from the second element of a Pair or through base.get with getKey, casts one slot (OPERATION, MEMBER or FACE) into a local named result, and returns that local. The two instance lookups, getOperation(face, member) and getValidFace, guard against a missing entry with a conditional that yields null. getKey joins the member's Guid (or Guid.NULL_GUID), SEPARATOR and the full autograph (or an empty string) in a StringBuffer and stores the string in a temporary before returning it. Nothing is wrong with the behaviour. The temporaries are just redundant.

My plan is to return each expression directly and change nothing else. The casts stay exactly where they are, so a wrong slot type still throws at the same point. The null check on entry stays in the conditional, and the evaluation order in getKey does not change. I am keeping the local entry arrays in the accessors that index into them, because each is read more than once or needs a cast before indexing, and removing them would not make anything clearer. I am not changing any signatures or making any other cleanups in this class.

The same pattern runs through the import converters and operation classes in the other packages. They need the same treatment so the style is consistent, including the methods that return null. Because this is a pure refactor, the existing tests should still pass. If any tests exist, they should check that the lookups return null for an unknown member and face pair, and that the keys built for a null member or a null face are the same as before.